The code that pushes the Opus and voice artifacts to the unit no longer builds. `WorkspaceContext.Current` does not expose `DoipWriter` through its declared type, so the two upload loops cannot reach the Opus and voice project-to-artifact mappings. The project needs to compile again, and the upload must behave as it does today: same remote folders, same file placement.

Today each upload step runs `rm -r` on the remote home path and recreates it with `CreateRemoteDir`. It then loops over a mapping from `WorkspaceContext.Current.DoipWriter`. Opus artifacts go into a subfolder named after their local parent folder. Voice files go flat into `_voiceHomePath`, so equal names overwrite each other. The compile error means `Current` is probably typed as a general workspace context, while `DoipWriter` lives on the Prosoft-specific `IProsoftWorkspaceContext`. This is one of several build breaks I'm fixing in the same pass, alongside ambiguous `User` and `ConnectionStatus` names, the SSH.NET `ConnectionInfo` namespace, and `ListenOnce` arity.

One option is to move `DoipWriter` onto the base context interface, but that would push Prosoft-specific writer details into a shared abstraction. Instead I cast `Current` to `IProsoftWorkspaceContext` at the two call sites. The trade-off is that a context of another type now fails at runtime with an invalid cast instead of at compile time. I still need to check where `Current` is assigned to confirm it is always the Prosoft context here. I prefer a hard cast over `as` with a null check, because silently skipping the upload would hide a misconfiguration. A test should confirm that, with a Prosoft context, every Opus and voice mapping entry is still uploaded to the same remote path as before.